The QuickImmo data access code has leftover naming slips that make it harder to read and search. In GetBuildingServices, the list holding a building's service bookings is named after "quickly housing services", which says nothing about what it holds. The resource for the "QuickImmo not installed" error is spelled QuickImmoNotIntalled, and every place that shows that error repeats the typo. I'd like the local names to describe what they contain and the resource key to be spelled correctly everywhere it is used. The error text and all behaviour should stay exactly as they are.

GetBuildingServices starts its result as null and opens the database connection. After the LoadList call it creates a list, filled with one BuildingServiceInfo per booking expense from its Id, HNDtyp and HNDvalue. At the end it returns that list read-only, or null if the list was never created. The local is called quicklyHousingServices, which reads as a mistranslation. I'm renaming it to buildingServices to match the method and the element type. It is a local, so only its declaration, the assignment, the Add call and the return use it. The null check at the return must keep the same shape so a caller still gets null when no list was built.

The other part is the resource key. The installation error handler calls MessageBox.Show with Resources.QuickImmoNotIntalled in two places: the catch branch and the else branch. I could fix only these call sites, but the key is defined once in the resources and used from more than one project. Other data access code reads it as Resources.QuickImmoNotIntalled, and the ElteVex UI reads it as Properties.Resources.QuickImmoNotIntalled. So the entry itself needs renaming, with every reference updated together. Any reference I miss will fail to build, which at least makes omissions easy to find. I'll search the solution for the old spelling. The designer-generated accessor probably has to be regenerated or edited to match the resx entry. The resource value, and so the message users see, stays unchanged.

Nothing changes at runtime, so a test adds little beyond a clean build. The one check worth making is that QuickImmoNotInstalled resolves to the same text the old key gave, so the message a user sees when QuickImmo is missing stays the same.